The engine version stamped on new careers and scheduled fixtures is a hard-coded "1.8.0" literal. It is repeated across career creation, season transition, match-day cup scheduling and the entity defaults. When the engine version changes, these stamps can silently drift out of date. That breaks the version record used for migrating old careers. They should always reflect the engine's actual current version from one authoritative source.

Right now career creation writes EngineVersion = "1.8.0" in three places: league fixtures, cup fixtures and the CareerMetadataEntity it builds. The same literal appears in SeasonTransitionService for next-season league and cup fixtures, in MatchDayOrchestrator for later cup rounds, and as the property initializers on FixtureEntity and CareerMetadataEntity. The metadata doc comment says this value exists for migrating old careers. A stale or inconsistent stamp would undermine that. Nothing ties these strings to the engine itself, so a version bump means finding every copy by hand.

I'll point all of them at a single value owned by the engine, EngineConstants.CurrentVersion in FenlaNia.Engine.Contracts, and add the using where it's missing. The engine is what the version describes, so it should own the value. A persistence-local constant would still have to be kept in sync manually. I'm leaving SchemaVersion = 7 alone. It is a separate concern tied to EF schema, not the engine. MatchDayOrchestrator probably already has the Contracts namespace imported, but I need to confirm it compiles. Existing saved rows keep whatever they stored, which is correct for migration. A test should create a career and assert that the metadata and every scheduled fixture carry EngineConstants.CurrentVersion. It should do the same after a season transition.